When a document is synchronized from its DTO, an image-based location with several rectangles keeps only the first one. The rest of the highlighted region is lost. The converted location should keep every rectangle, in its original order, so multi-line field regions survive synchronization.

Today the conversion of a DtoImageBasedLocation builds a MIVONEXImageBasedLocation from the MediaID, the PageIndex and the first rectangle only, via convertRectangle on Rectangles.FirstOrDefault(). It copies XRes and YRes and returns the object at once. A value that spans two lines therefore comes back with only one coordinate box. The constructor takes a single rectangle, and the object keeps its extra coordinates in internalAllCoordinates. I'll go on passing the first rectangle to the constructor so the primary coordinate is set exactly as before. Then I'll append each remaining rectangle, from Skip(1), to internalAllCoordinates before returning. I'm assuming the constructor already seeds that collection with the first rectangle, so that AllCoordinates lists them in order; that still needs a quick look.

A test should sync a DTO whose index field location has two rectangles and check that AllCoordinates yields both, in order, for example by their Top values. A single-rectangle location should behave as it does now.